Clean up a few spots in the sync server's database layer that use awkward casts and pointless temporaries: a null cast used only to give a local its type, and a patched item stored in a variable only to be returned. The code should read plainly, with no change in behaviour.

In the method that gathers items since a milestone, shouldNotPatch is declared by casting null to HashSet<string> so that var has a type to infer. That is noise: an explicit HashSet<string> declaration with a null initializer says the same thing directly. Further down, the patch-applying method casts the result of patchableItem.ApplyPatchTo(originalItem) to TSyncItem, stores it in newItem, and returns it in the next statement. Returning the cast expression directly removes the temporary. Both edits are purely cosmetic, so the semantics stay identical. The cast to TSyncItem still throws if ApplyPatchTo returns an incompatible type, and the early null return still applies.

The same pattern appears elsewhere, so I'll tidy it in the same pass. Another database class has a redundant "as TSyncItem" after an explicit cast, which can go. The in-memory client assigns a (long?)null cast that plain null replaces. No new tests are needed. The existing patching and sync tests should pass unchanged, and that is all I need to confirm.